The disk-size properties in this processing code cast fields to double before a division that already produces a double. A generic value reader also stores default(T) in a temporary just to return it. I want this noise gone with identical output, matching the same tidy-up elsewhere in the client.

Today SizeMB and FreeSpaceMB cast m_size and m_freeSpace to double, then divide by 1024.0 * 1024.0 and format with "#,##". The divisor is a double literal, so a numeric field is already promoted before the division and the cast adds nothing. I should still confirm the field types: if they are integral or double, the value and formatting stay the same. That includes the comment's example of 500,107,862,016 giving "476,940", and results under 0.5 giving an empty string. In the generic reader, the catch block assigns default(T) to a local only to return it. Returning default(T) directly is equivalent. I keep the explicit default(T) form rather than the bare default literal, since I am not certain which C# language version the project targets.

Nothing else in this file needs to change. Tests should check that the 500,107,862,016 byte case still yields "476,940", that tiny sizes still yield an empty string, and that a failing conversion still returns default(T).